The combined kinetics-plus-affinity purpose appears under different names across the kinetics/affinity settings code. Here it is `Both`, and elsewhere it is `BothKineticsAffinity`. It should go by one name, `KineticsAffinity`, so the template settings keep applying affinity and kinetics for that purpose once the enum is renamed.

Today the template applier checks `templateModel.KineticsAffinityPurpose` against `KineticsAffinityPurpose.Both` or `Affinity` before calling `ApplyAffinity`. It checks `Both` or `Kinetics` before calling `ApplyKinetics`, so for the combined purpose affinity runs first and then kinetics. The enum member is being unified as `KineticsAffinity`, and sibling code that currently compares against `Both` or `BothKineticsAffinity` moves with it. If this file still names the old member, it will probably fail to compile once the member is gone. I am only swapping the identifier. I am not restructuring the checks into flags or a switch, because the ordering comment ("Both runs affinity before kinetics") and the neither-kind behaviour must stay exactly as they are.

The comment still says "Both". It probably deserves a wording tweak to match, though it remains understandable. I still need to look for other references to the old names, including serialization or persisted values, in case the rename affects stored data. A test should pin down three cases: the combined purpose applies both affinity and kinetics, affinity comes first, and the single purposes apply only their own part.